The popup scripts look up the dialog background and keep it in vaguely named locals such as `i_back` or `go`. Readers have to guess what these hold. They should have names that say what they are, without changing how any popup behaves.

In PopUPSearch there are two places that call `GameObject.Find("DialogBackgroundN_UI Root")`, store the result in `i_back`, and `Destroy` it if it is non-null. One is in the `notBackCover` branch and one is in the final else branch. The name `i_back` tells a reader nothing beyond a hint. The same block appears in PopUP, PopUPSearchStart and FlashPopUp (where it is `go`). So I am renaming the local to `background` in every copy, so the pattern reads the same across all the popups.

I considered pulling the find-and-destroy into a shared helper, since the block is duplicated. But that would change structure across several scripts, and this change is meant to touch names only. The lookup string, the null check and the `Destroy` call stay exactly as they are. The name-based lookup still depends on the scene object keeping that name. No test should see a difference: the background is still removed when `notBackCover` is set, and in the else branch.